The source comments cite tracker and planning numbers, such as "issue 1062" in the card-transition code and job numbers and jobs.md sections in the test summaries. Readers who lack those references cannot follow them. Each comment should make sense on its own while keeping its explanation.

In two card-transition paths, right after InitTransitionAnimations and nextCard.AnimatePageCard(0.0), there is a Japanese comment just before InitializeTabLayout(mWidth, mHeight, false). It explains that, until the .anim playback timing is sorted out, ClockUpdater.UpdateClocks() runs before InitializeTabLayout. The comment is prefixed with "issue 1062:". That reference means nothing to anyone without the tracker. The test class summaries have the same problem with job ranges and a jobs.md section. I am keeping the explanation and dropping only the reference. Deleting the whole comment would lose the note about the call-order constraint.

Both copies of the comment need the same edit. The test files' summaries and the inline comment about the QXR walkthrough change in the same way. No code runs differently, so nothing new needs a test. It is enough that the build and the existing tests still pass.